Two problems show up in recovered messages. When a group member's phone number matches a contact in Contacts, the conversation contact gets the contact's email and name but not the phone number itself, so the number is missing from the participant details. Separately, messages with no address are being treated as iMessage instead of SMS. Matched participants should keep their number, and messages with no address should be classified as SMS.

For a member whose Address is a phone number, the lookup through FindContactFromContactsListByPhoneNumber sets contactFound and then, inside the dispatcher call, copies only the contact's email text and name into conversationContact. The member's own number is never stored on that path. I'll add it to conversationContact.PhoneNumbers as a ContactPhoneNumber built from member.Address. I'm using the member's address rather than the contact's numbers because that is the number that actually took part in the conversation. The add has to run inside the same Invoke as the other additions so the collection is only touched on the UI dispatcher. The comment above the block needs updating to say the number is now added.

The SMS check misses these rows because MSG_ADDRESS is read with GetStringOrHyphen, which probably returns a hyphen for null or empty values. That means string.IsNullOrEmpty is almost never true, and SMS rows fall into the iMessage branch. I'll also accept StringUtils.EmptyStringHyphen as "empty", and keep the IsNullOrEmpty check as a guard.

The other message service has the same two spots and needs the same two fixes. Tests should cover three cases. A matched member ends up with exactly its own address in PhoneNumbers. A null MSG_ADDRESS gives Service "SMS". A real address still gives iMessage.